The test-mail module's success and failure messages are meant to be brief pulses: they go to 1 when a test send finishes and drop back to 0 shortly after, so a panel can flash the result and clear it. The mail tests only check the rising edge and run without any control over time, so they never prove that the message clears, and a message that stays stuck at 1 would still pass. The tests should run on a fixed, sped-up clock and check the full pulse for both the success and failure paths.

Today the mail tests start the host straight away with "create ..." and "start". The success test for SENDTESTMAIL_MAIL_STATIC_V1_0 expects exactly one output, "t.EMAIL_TEST_SUCCESS_MSG = 1". The unreachable-server test expects "t.EMAIL_TEST_FAIL_MSG = 1" at index 0, an "s.ERROR_MSG = Failure sending mail." line at index 1, and two outputs in total. So both tests check that the status signal rises and nothing more. Whether it ever falls is never checked.

The falling edge is probably driven by a timer in the module. Without a known clock, a timed reset either happens after the run is over or happens at a moment that depends on wall time. In both cases the assertions cannot rely on it. The host already has a scripted clock command, "clock <date> <time> xN". My plan is to put "clock 2026-03-02 08:00:00 x20" at the front of each run. That gives a fixed starting instant and a speed-up of 20, so the reset lands inside the run, in a fixed order, without slowing the suite. I would rather do this than add sleeps to the test harness or assert on a window of elapsed time, because both of those are flaky. I also want to leave the module alone and not make the message a level that never clears, since the panel depends on the pulse. I should still check how the clock command's multiplier works with the module's reset delay, so I'm sure x20 brings the 0 in before HostRun.Run returns.

With that in place, the success test should expect the exact pair: "t.EMAIL_TEST_SUCCESS_MSG = 1" and then "t.EMAIL_TEST_SUCCESS_MSG = 0". The failure test is more delicate. The FAIL pulse from t now takes two slots, and the SENDMAIL error from s comes after it. So the first two outputs should be compared as a pair with o.Take(2). The StartsWith check on the error moves to o[2], and the total length becomes 3. I keep StartsWith for the error because its tail probably carries exception text that can change between environments. The order also matters here: the 0 for t has to come out before s reports its error, and with the accelerated clock it should do so consistently.

The CUSTOM_EMAIL_DRIVER_V01 test gets the same clock prefix. All the mail tests then share one fixed time base, and any timed behaviour in that driver stays deterministic. I don't expect its assertions to change, but I'll run it to confirm its output list is still the same.

Taken together, the tests should pin down three things. The status message returns to 0 after a successful test send. It also returns to 0 after a failed one. And exactly one reset happens in each case, which the exact-array comparisons and the length of 3 enforce.